When an assembly contains even one type whose base class comes from an assembly the process does not have, the whole assembly is skipped during type scanning. Its valid types are never registered for saving. The types that do load should still be picked up, and only the broken ones should be dropped.

Right now the scan calls a.GetTypes() inside the outer try. If any type in the assembly cannot be resolved, GetTypes throws a ReflectionTypeLoadException. The outer handler then gives up on the whole assembly, which is still marked as used afterwards, so every good type in it is lost. That exception already carries a Types array, with null in place of each type that failed. So I can wrap just the GetTypes call, catch ReflectionTypeLoadException specifically, and keep the non-null entries with Array.FindAll.

I am not widening the outer catch. Any other failure in GetTypes should still skip the assembly, so I update the comment to say "any other failure". Filtering out the nulls matters, because the result goes to Array.Sort with TypeMore, which probably dereferences each name. The per-type try keeps its current role. A test should load an assembly that has one type with a missing base and check that its other types still get registered.